When a test fails with an error, the JUnit XML result file puts the error message into the `message` attribute of the `<error>` element exactly as written. A message such as `expected "4" got <5>` therefore produces malformed XML, and CI tools that read these files either reject them or misreport the run. Error messages should be written as properly escaped attribute text (`&quot;`, `&lt;`, `&gt;` and so on), so the report stays valid XML whatever the message contains. Separately, the input-reading loops should stop when the handler returns a failing status, not only when they reach end of input.

Where the error line is built, the code appends the raw `message` bytes from `WS_BLOCK` straight into the output line with `Append(WS_BLOCK, 63496, linePos, WS_BLOCK, message, length)`, and then the closing literal. Nothing escapes XML-special characters, so a quote ends the attribute early and angle brackets corrupt the element. The project already has an NLS class, `quadaro_nls`, with a `quadaro_escentity` entry that writes entity-escaped text to a target buffer and returns the new length. I plan to load it lazily through `Control.Load` into a cached instance field, the same way other class instances are cached here. Then I fill an 8000-byte scratch region at offset 4096 of `_MF_LCDATA._MF_LCBLOCK` with spaces, escape into it, and append from that region.

Escaping makes the text longer, so the amount appended must not run past the line buffer. I'll clamp it to `Math.Min(63488 - linePos, escapedLength)`. Escaped output larger than 8000 bytes is capped by the size I pass to the escape call. I still need to add an `escapedLength` field to `_MF_LCDATA` and declare the cached NLS field. I also need to check that `_MF_LCBLOCK` is large enough to hold offset 4096 plus 8000 bytes.

Both read loops currently test only `!IsAtEnd()`, while the body checks `49 >= WS_BLOCK[195520]`. If the handler returns a status byte above 49 without reaching end of input, the loop probably keeps calling `CallInputFile`. I'll add the same status check to the `while` condition in both loops and update the comment to match. For tests, one case should set up an errored test whose message contains quotes and angle brackets. It should then assert that the written file contains `message="expected &quot;4&quot; got &lt;5&gt;"` on the `<error>` element.